The UI test helpers can only click the 进入 cell of the project list, and they dismiss every message box by closing it. New tests for the bid-file import page must click cells in other grids on that page. They also need message boxes to be answered the way a user clicking OK would, because the program may act on the answer. Closing the box is not the same as confirming it and can send the code down the wrong branch.

At present `ClickEnter` looks up `gridControl1`, `gridView2` and the `bgcSelect` column on a `ucTenderProject` itself. It gets the cell rectangle through the non-public `CellBounds` of `GridView`, then raises `OnMouseDown` and `OnMouseClick` on the grid at the cell's centre. That click logic is tied to one control and one column. I want to lift the part that works from a grid, view, row and column into a public `ClickCell`, and have `ClickEnter` just find the row index and pass the project-list fields along. The import tests can then reuse the same mouse-faithful click on the grids inside the import page, rather than copying the reflection code. Setting a focused row or raising a grid event directly would skip the mouse path the program actually handles.

The message-box handler records the text, re-arms itself via `AnswerMessages` and then calls `box.Close()`. Closing a box probably yields a cancel-like result rather than OK. Any code that checks the result, such as a "confirm import?" prompt, would then take the declining path. I will instead click the box's first `Button`, and the doc comment will say that this is OK. For boxes with more than one button, the first is probably the affirmative one, but that still needs a look wherever a test relies on a No answer. Tests should pin down two things: a confirmation box leads the program on as if OK was pressed, and `ClickEnter` still enters the chosen section.